On a 64-bit process, the MCP2221 helper's invalid-handle check fails for real device handles whose value does not fit in 32 bits, so valid bridges can be rejected or the check can throw. Handles should be judged by their full width, and the check should be callable directly on a handle.

Today `InvalidHandle` returns true for `IntPtr.Zero` or when `handle.ToInt32()` is negative. On 64-bit, `ToInt32` throws an overflow exception for pointers outside the 32-bit range, so a handle such as 0x1_0000_0000 breaks the check instead of counting as valid. I'll cast the pointer to `long` and test `< 0`, which keeps zero and negative values (e.g. -1) invalid on both 32- and 64-bit. I'll also make it an extension on `IntPtr`, so callers can write `handle.InvalidHandle()`. Existing static calls keep compiling.

Inside the `QuaviTra.NetStd.MCP2221` namespace, the bare name `MCP2221` probably resolves to the namespace and not to the DLL wrapper class. So I'll add a using alias to `mcp2221_dll_m.MCP2221` in this file and in the I2C stream adapter. A test should pin down that 0x1_0000_0000 is accepted and that -1 is rejected.